The GUI camera setup is duplicated. The level builder and the MMWindow tester each build their own orthographic camera with Control attached, and the two copies differ only in height. They can drift apart: a change to size, projection or input wiring in one copy would silently miss the other. Both should share one definition of the windows' camera.

Today both the level setup and MMWindow's tester do the same steps. Each makes a "GUICamera" root and places it below the ground, at y -2000 in the level and -100000 in the tester. Each adds an orthographic Camera of size 11 and attaches Control with iGUICam set to that camera. Only the level copy carries the comment explaining the orthographic choice and the 22-unit height. I'll move this into one internal static helper on Level that takes the y height and returns the camera's Transform. The callers only ever use gui.transform, for AdirsWindow, DbriteWindow, StripWindow and CommandWindow, so returning a Transform keeps them simple.

The height stays a parameter because the two sites really do differ. The level keeps -2000 for float precision of small drags, and the tester's -100000 stays as it is. The shared rationale comment moves onto the helper, and the level keeps only its note about depth. A test should check that the windows still receive drags through Control and that the tester's windows still autofullsize.